The Run button in the Demo Starter window does nothing when clicked. It should launch the demo with the chosen resolution, level of detail and option checkboxes passed as command-line arguments, so users can start the demo configured from the launcher.

Today buttonRun has only a location and text, and no Click handler, so nothing happens when it is pressed. The only wired button is buttonExit. I want a buttonRun_Click handler that starts Demo.exe with one argument string: the resolution text from comboBoxResolution, then "-lod" and the trackBarLOD value, then a flag for each checked box (-fullscreen, -music, -foliage, -fog, -multitex, -debug). Building the string from the controls at click time keeps the form as the single source of truth, and I don't need another settings format. The foliage checkbox is named checkBoxFoilage, but its flag must be spelled -foliage.

The test should fix the exact argument string. It deletes any stale Demo.log, selects resolution index 2, sets LOD to 3, checks fog and clicks Run. The Demo.exe under test probably writes its arguments to Demo.log, and that still needs checking. Because the process runs asynchronously, the test spin-waits up to 10000 ms for a non-empty log, then expects "1024x768 -lod 3 -fog". That expectation probably relies on the other checkboxes starting unchecked.